When a card is added through the web form, the app does not handle the awkward outcomes of the status check. If the status request fails, the add-card screen stays open with no message and the user is stuck. If the payment is still pending or processing, the app stops checking, so a card approved a few seconds later never shows up. And if the form closes itself rather than reporting success, an approved card is dropped. The wanted outcome is that a failed check shows an error where one is warranted and returns to the method list. A pending payment is polled until it resolves or the window closes. A card approved after the form closed itself is still accepted.

The view model runs a status check after the web form returns, using a timer or an immediate Observable.Return(0L). The response handler returns silently on an error. Pending and Processing just fall through with a break, so polling never continues. The Approved/Authorized branch delivers the card only when isFormClosedSuccessfully is set. That loses cards when the form closed itself through the script bridge. The resume path also restarts the timer only if a subscriber already exists, so a timer that was cancelled can never come back.

On an error I show it if IsExternalError is set, push (false, null) to _result and call SendClose(false), so the user lands back on the method list. For Pending and Processing I call startTimer() again, guarded by a new isWindowClosed flag. OnWindowClosed sets that flag before cancelling the timer, so a late response cannot restart polling after the window is gone. The resume check is reduced to wasTimerStarted alone. The Approved branch accepts isFormClosedSuccessfully || isFormClosed, matching the other platform's view, which gets the same condition. I schedule Observable.Return on RxApp.MainThreadScheduler. Without that, the immediate value may be delivered synchronously inside the setup of the subscription, before the timer subscription is stored. Probably the handler also touches UI state.

The tests should pin down three things. A 500 from the status check ends on MethodView with an error dialog and no new card. A pending payment keeps the add-card screen open while polling, then picks up the card once it is approved. A card approved before the form's own close call ("js formClosed") is still taken.